The navigation bar's drop-down menus misbehave. A panel that would run past the bottom of the window is not pulled back far enough, so part of it is cut off. When one menu closes another while that other is still opening, the closed menu can still count as open, and its owner's next click does not open it. Choosing an ordinary item leaves the menu open instead of closing it.

The bottom clamp compares p.Y + m_targetHeight against form.Height. But p comes from form.PointToClient, so it is in client coordinates. The outer height includes the title bar and borders, so the check passes for panels that actually overflow the client area. I'll compare against form.ClientSize.Height and move the panel up using that value too. The right edge still uses form.Width; I'll leave that for now. The other part of this work makes the bar fold to icons and wrap into columns, so more items now sit near the bottom and this clamp matters more.

In the opening animation, Visible is set true inside the per-frame callback, and the completion callback always sets m_expanded = true. If another panel hides this one mid-animation, the next frame makes it visible again, or the completion marks it expanded while it is hidden. Then the owner's next click treats it as open. Setting Visible = true once before Play, and m_expanded = Visible on completion, keeps a closed panel closed and counted as closed. Probably worth checking that the frame callback does nothing harmful to the height of a hidden panel. I'll also hook Click in OnControlAdded so that a ListItem without a SubMenu calls HideMenu, while items that have their own submenu keep the menu open. A test should open one panel, close it from another mid-animation, then check that one click reopens it, and that a panel near the bottom stays inside ClientSize.